The new client call screen misbehaves in three ways. Rotating the device on newer Android versions recreates the activity and loses what the user entered. When the service call that finishes the save comes back with an error, the handler goes ahead with navigation as if it had worked. Leaving the screen does not close it properly. The screen should keep its state on rotation, report failed calls through the normal error path, and close cleanly when the user leaves.

The activity's ConfigurationChanges covers Keyboard, KeyboardHidden and Orientation. On API 13 and later a rotation also changes the screen size, so without ScreenSize the system still tears down and rebuilds the activity. The form state and the in-flight `proxi` callbacks then point at a dead instance. Adding ScreenSize makes rotation behave the way the attribute already intends. The completion handler near line 366 opens its try block by checking `ModuloProspectos` to decide where to navigate, and it never looks at `e.Error`. A failed web call therefore still starts the next screen. I add an early check: if `e.Error` is not null, it hands off to `proxi_InsertarErrorAplicacionCompleted2` with the same sender and args and returns. That reuses the existing error handling instead of adding a second dialog. I should confirm that this method accepts these argument types and shows the error in a sensible way.

The navigation code and the leave handler call `OnDestroy()` directly. That only runs a lifecycle callback. It does not close the activity, so the screen stays on the back stack. `Finish()` is the correct call, and the system will invoke OnDestroy on its own. A test should check that rotation keeps the entered data, that a faulted completion does not start any activity, and that the back stack no longer contains this screen after navigation.